The code that applies the shift updates to both tables runs each command through a throwaway local alias, `_with7` and `_with8`. This adds noise and makes the two updates harder to read and review. The method should read plainly while keeping exactly the same behaviour.

Today each command is built and given the `@Shift`, `@Shift1` and `@Shift2` parameters from the text boxes. It is then assigned to a local, `_with7` for `cmd` and `_with8` for `cmd2`, and executed through that alias before `con.Close()`. The aliases point at the same object as the command, so they add nothing. The names are unclear and make a reader wonder whether some other object is being executed. I'll call `ExecuteNonQuery()` directly on `cmd` and `cmd2`.

This is a pure readability cleanup. Parameter setup, the order of the two updates, the connection closes and the success/catch handling all stay as they are. That includes the existing non-transactional behaviour the comment describes. Neither alias is used anywhere else in the method that I'm touching, so nothing else needs to change. A test, if added, should only confirm that both tables still receive the same shift values and bounds, and that the success message still appears only after both updates run.